Two failures show up when a move is played and the stage goals panel is set up. Clearing the previous step's path throws an exception when no path line has been drawn yet, which breaks the move. The goal panel must also show every goal, including kinds with no icon such as reds in a line of three, with a count like "0/3". Tests should cover both cases.

In MovePathMangager, clearing the previous step's path always calls GetChild(0) on goEffectPathNode's transform and then checks the result for null. GetChild throws on an empty transform rather than returning null, so the null check never helps. When no path line has been drawn, the clear throws. I want to read childCount first and take the first child only when one exists. The existing null check then handles the empty case, and I don't need a separate early return that might skip the rest of the timing work after it.

The panel side is probably a separate fix. I still need to look at how UIStageGoalPanel.Init deals with a clear-mode type that has no matching icon. The test plays a move and calls ClearPreStepPath with true, asserting that no "Exception" appears. It then builds a one-item list of TALVOZOStageClearGoal for ElementALv3 with a target of 3, found by reflection. It hands that list to Init on the live panel, passing nulls for the other arguments. The test checks that the tree shows no exception and that goNumber reads "0/3".